A verification code sent for one purpose under one captcha type name (register, merchant login, reset password, change phone) fails when checked under the other name for the same purpose. Codes for the same purpose and phone number should be interchangeable, whichever name is used.

The captcha key is built from the type plus the phone number. `Register`, `Login`, `ResetPwd` and `UpdatePhone` currently carry their own values (6 to 9), separate from the older names for the same purposes. A code sent through one endpoint is therefore stored under a different key than the one another endpoint checks, and verification fails. Renaming call sites would be wide and error-prone. Instead I make each newer name an alias of the older member: `Regist`, `Factor`, `ResetPassword` and `ChangePhone`. Both names then resolve to one value and one key.

This only works if the key uses the numeric value. If any key builder calls `ToString()` on the enum, .NET picks one name for duplicate values unpredictably, so I still need to check every key site. I also need to check whether 6 to 9 are stored or sent to clients anywhere. Codes already in Redis under the old values will stop being found after the switch.

The per-phone send counter has a related fault. It formats the request object rather than its `Phone` field, so it should use `phone.Phone`. That now dereferences `phone` directly, so I need to confirm the request can never be null.

Tests should pin down three things:
- each alias has the same value as the name it points to;
- a code sent under `Register` verifies under `Regist`;
- two different numbers get separate send counters.